The player's vitality lives in its own static field on Player, clamped to 0–100, while the HUD and the bed nap work through the cost manager's vitality. The two drift apart. Reading or setting Player.Vitality should act on the same vitality the cost manager tracks and shows.

Right now Player keeps a public static `_vitality` that starts at `MaxVitality` (100), and the `Vitality` setter clamps to 0..MaxVitality. The bed code is moving to `Player.Vitality += IncreaseVitalityByNap`, and the test checks `CostManager.GetHaveAmount(CostID.Vitality)` and the HUD cost text. So Player's separate number would never reach either of them. I would rather not keep two stores and sync them. Instead I'll make `Vitality` a thin view over `CostManager.Instance`. The getter returns the have amount. The setter works out the difference and calls `GainCost` or `UseCost`. That way the HUD and other cost listeners probably get notified the usual way.

`MaxVitality` and the public backing field go. Clamping becomes the cost manager's job, and I still need to check what it does with overflow or going below zero. Any other callers of `_vitality` or `MaxVitality` need a look. The test should assert that the nap raises the cost manager's amount and the HUD text by exactly `BaseIncreaseVitalityByNap`.